The query that groups closed transaction details by product for a given provider and provider sub-entity filters on an unqualified `prvs_id`. Depending on which joined tables expose that column, the database can reject it as ambiguous or match the wrong column. The filter should explicitly target the provider-to-sub-entity link, so the query runs reliably and returns the correct rows.

The SQL constant builds a join across PtDt, PtMt, PsTmt, Ps, PD, prvprvs and prvs. It filters with `prvprvs.prv_id = >>PRV_ID` but then writes a bare `prvs_id = >>PRVS_ID`. The GROUP BY already names `prvprvs.prvs_id` and the select list uses `prvs.prvs_desc`. Both prvprvs and prvs are in scope, and `prvs_id` is probably a column in each of them, so the bare reference is either ambiguous or left to the engine to resolve. The fix is to qualify it as `prvprvs.prvs_id`. That matches the alias used for `prv_id` in the same clause and the one already used in the GROUP BY.

I could qualify it with `prvs` instead. That would only give the same result if the join between the two tables is on `prvs_id`, which still needs a look in the join section of the query. Using prvprvs keeps the filter on the same table as its sibling condition and its grouping key. The `>>PRVS_ID` placeholder substitution stays untouched. A test should run the query with a known provider and sub-entity pair. It should confirm the query executes without an ambiguity error and returns only rows for that sub-entity, grouped by product and end session.